The vertical-curve report code still uses the old `PivType.Compound` name. The enum members have been renamed project-wide (for example `Circular`, `Parabola`, `Point`), and this file has to follow suit so the report builds and still picks up compound parabolic PVIs.

Right now the report takes the first curve of the point. If that curve is a `CPCurveVCircular`, it writes the circular rows, even on a compound point. Otherwise it checks `piv.PivType == PivType.Compound` with more than one curve, and reads `currentCurves[0]` and `currentCurves[1]` as `CPCurveVParabola`. The `PivType` members are being renamed across the codebase. Elsewhere, `PVI_Circular`/`Circle` becomes `Circular`, `PVI_Parabolic`/`Parable` becomes `Parabola`, `V` becomes `Point`, and the compound case becomes `CompoundParabola`. Once that lands, the old `Compound` name probably no longer compiles.

So I swap in `PivType.CompoundParabola` in the condition, and in the comment that explains the branch order. Nothing else changes. Circular is still tested first, a compound point with only one curve still falls through to the single-parabola branch, and `Count > 1` stays as it is. A test should build a compound parabolic PVI with two curves and check that the compound rows appear. It should also check that a one-curve compound point gives the single-parabola rows. Other `PivType` uses in this file still need a look.